The TableAdapterManager's UpdateAll has no test coverage for the Karty and Zurnal tables. Nothing checks that saving a Karty row lands in the Patients data. Nothing checks that a Zurnal row with only default values can be inserted and later deleted. Add a test that pins both behaviours down so a regression in either save path gets caught.

The existing tests cover UpdateAll refusing a null dataset, a missing adapter, or an empty dataset. Nothing exercises two cases. The first is Karty, which appears to write into the same storage that PatientsTableAdapter reads. The second is Zurnal, where a row added straight from NewRow() with no values set probably has to get a generated ID. I'd rather test these through the manager with real adapters than test each adapter on its own. UpdateAll is the path that decides ordering and counts, and a single dataset holding both tables also checks that their changes are summed.

The test adds one Karty row with a null first column and the names "Ivanova" and "Anna", plus one bare Zurnal row, and expects UpdateAll to return 2. It then reads back through a fresh dataset. PatientsTableAdapter.Fill should give a first row whose PI is "Anna". The filled Zurnal row should have an ID greater than 0. Deleting that row and calling UpdateAll should return 1, and a second Fill should return 0. This assumes each test starts against an empty store, which I still need to check against how the fixture resets the data.